The garbage centres list currently includes "Castelbrio eco point", which should not be offered to a Valmora user, and "Prossime raccolte" credits the 18/12/2026 collection to that point. Users should see only the centres that serve them, with each upcoming collection credited to the right centre.

Today the UI tests expect the centres page (GarbageCentersListContentPage) to list "Valmora recycling centre | 1.1 km" at index 0 and "Castelbrio eco point" at index 2. They also expect the second entry under "Prossime raccolte" to read "18/12/2026 | Castelbrio eco point". So the Castelbrio point is treated as a normal centre for this user, and the shared pickup date is attached to it. The fix probably belongs in the data or in how centres are chosen and linked to collections, in files outside this test. I still need to check whether that is a filter on the list or a change to the fixture data.

The tests should then pin two things. Castelbrio must not appear anywhere in the centres page, so I check for the name itself rather than for a given index, since the order of the list shifts once an entry is gone. The 18/12/2026 collection must now show "Valmora recycling centre". The unchanged checks stay as they are: index 0, the detail page, "Programmazione raccolte" and "Mostra Tutti". They confirm the change does not disturb the rest of the flow.